In FrameCapturer's non-preview capture path, the screen dimensions are held in locals named `s` and `s2`. These names say nothing about what they hold. Give them descriptive names so the capture code reads clearly. Capture behaviour must stay exactly the same.

When `preview` is off, the capture path blits `newRT` to the screen. It reads `Screen.width` and `Screen.height` into locals `s` and `s2`, then builds an ARGB32 `Texture2D` from them. A reader has to trace those locals back to tell which is the width. I'm renaming them to `width` and `height`. The values, the texture format and the mip flag stay the same. The `ReadPixels` call still reads `Screen.width` and `Screen.height` directly. I could route it through the new locals too, but I'm leaving it alone so this stays a pure rename with no risk of changing behaviour.

The locals are only used in the constructor call, so nothing else in the file needs to change. A quick compile would confirm that no other reference to `s` or `s2` remains. A capture test should show output files with the same dimensions and the same location under `UICaptures` as before.